The KA customer header row template in the active-visit view names its cell variable `viewcCell`. That is a typo, and it makes the template harder to read and search. The local should have a clean, correctly spelled name. The header rows must render exactly as they do today.

LoadKaCustomerHeaderTemplate builds a DataTemplate whose factory creates a ViewCell, builds a grid with its labels and bindings, assigns the grid to the cell's View and returns the cell. The cell is held in a local called `viewcCell`. The extra "c" looks like a typo and serves no purpose. The name is local to the lambda, so the fix is a plain rename to `viewCell` at its declaration, the `View` assignment and the return. Nothing outside the factory refers to it, and the grid, padding and bindings stay untouched.

The same cleanup fits the activities view, where `subtiteLabel` becomes `subtitleLabel`. There, `img` and `imgIconImage` also get names that say they are a warning strip and its icon. I'm keeping the scope to naming so behaviour can't shift. A test needs little more than a successful build. A quick check that the KA header rows still show their grid content confirms it.